Error-log message identifiers are typed as raw string literals at each logging call, such as the check-out failure in this manager and similar calls in other managers. We want them defined in one shared place, so that typos and drift between call sites cannot occur and the full set can be reviewed or changed together.

Today the two catch blocks in this manager's check-out paths log with the literal "CHECK_OUT_FILE_ERROR" before showing an alert dialog. Other managers do the same with their own literals, such as FILE_DOWNLOAD_ERROR, LOAD_SETTING_ERROR and WATCH_FOLDER_FILE_WATCHING_ERROR. Nothing ties these strings together, so a misspelling would produce a different log template without any compiler warning. I'll point these calls at named constants on a shared ErrorMessageTemplates class in a SharedLogic.Configuration namespace. This file then needs a using for that namespace.

The constants should keep the same string values, so that log output and anything filtering on those identifiers stay the same. A constant that silently changes the text would defeat the purpose. The fix is mechanical across files. The session and auth-user checks pass the exception as a property argument to Fatal rather than as the exception parameter. I'll keep that call shape as it is and only swap the template. A useful test asserts that each constant's value equals its name.